The scheduler form does not persist anything. Appointments are not loaded from the calendar database when the form opens, and edits to appointments are never written back. The contacts grid (Sheet1) is also not filled on open, and its Save button does nothing. Appointments and contacts should load on open and save back to their databases, including a cell edit that is still open in the grid when Save is clicked, on both .NET and Mono.

SchedulerForm has its table adapters and datasets set up (AppointmentsTableAdapter with SchedulerDataSet, Sheet1TableAdapter with DataSet2, TableAdapterManager), but no handler uses them. So the scheduler and grid start empty and nothing saves. I plan to fill both tables in the form's Load handler. I will write the appointments table back from RadScheduler1.AppointmentsChanged, so each scheduler edit is stored immediately and no separate save step is needed. Sheet1BindingNavigatorSaveItem.Click gets the usual designer-style save: Validate, end the binding source edit, then TableAdapterManager.UpdateAll on DataSet2. On .NET, Validate commits RadGridView1's open cell editor. Mono's does not, so an edit still in progress would be dropped. I therefore call RadGridView1.EndEdit explicitly before Sheet1BindingSource.EndEdit, and I will leave a comment explaining why.

Filling on Load means tests now touch real database files. Each test class probably needs its own copy of the calendar and contacts databases, pointed to through DataDirectory. The calendar import test should clear the appointments that Load brings in before it counts imported ones. A test should cover adding, editing and deleting a contact and saving while a cell edit is still pending. It should also check that the adapters round-trip rows.